The barcode property sheet misbehaves when several barcodes are selected or when the sheet is loading. On load, especially when switching to JAN13, the text box assignment records a spurious undo entry and runs the change handlers. The fixed-substitution name field is filled from the first item even when more than one barcode is selected. A table row index can be written onto barcodes it does not belong to. Loading should leave no undo entries, and these updates should touch only a single selected barcode.

The txtBarCodeText TextChanged handler copies the text into m_curBarCodeText, calls RefreshPreview and BarCodeTextChanged, and has no IsLoading check. The existing comment near the JAN13 branch even admits that assigning Text there raises TextChanged and can record an undo entry. Guarding at each assignment site would be fragile, and the comment itself points at the handler as the missing check. So I return early from the handler while IsLoading is set, and I reword that comment to describe the new behaviour. I still need to confirm that every loading path sets IsLoading and that skipping the m_curBarCodeText update there is fine, probably because loading sets that field directly.

The name update has an else branch that reads m_listSelectedBarCode[0].Name. I narrow it to a count of exactly one, so a multi-selection no longer shows the first item's name. When the count is neither zero nor one, the field is simply left as it is. Likewise, when m_bCodeText_KeyDown is set, TableRowIndex is assigned to o unconditionally. I restrict that to a single selection with a non-negative m_nTableRowIndex, and I still reset the flag either way. Tests should check that a load into JAN13 with a long text adds no undo entry, that a multi-selection leaves txt_name unchanged, and that a negative row index or a multi-selection leaves TableRowIndex untouched.